When the toll-voucher integration reads route waypoints, some rows have no IBGE city code, no latitude or no longitude. The return type for a trajectory select holds these three as required, non-nullable values. A missing value either stops the read or is quietly turned into zero. A zero looks like a real city code or a real coordinate, and that can send a wrong route to the provider. The route data should keep "not informed" apart from a real value, so each caller can decide what to do when a waypoint lacks a code or coordinates.

ValePedagioSelectTrajetoRetorno holds CodigoIbge as int and Latitude and Longitude as decimal. Each one's AtributoCampo mapping has Obrigatorio = true. CodigoExterno and Mensagem are already strings mapped with Obrigatorio = false. The three numeric fields are the only ones in the type that claim to be always present. The columns behind them (codigoibge int4, latitude and longitude numeric) can come back empty for a waypoint. A non-nullable CLR field cannot hold that. The mapper probably either fails or falls back to default(int) or default(decimal), which is 0. Since 0 is a valid-looking number, the gap then goes unnoticed downstream.

I will make the backing fields and properties int? and decimal?, and set Obrigatorio to false on those three attributes. TipoSql, DbType, Decimais and the column names stay as they are, so the column mapping itself does not change. One alternative is to keep the non-nullable types and treat 0 as "absent". I reject that because 0 latitude and 0 longitude is a real point, and it hides bad data. Another alternative is to substitute a default in the query. That only moves the same confusion into SQL.

Going nullable breaks any code that assigns these properties into an int or decimal, and arithmetic on them without handling null quietly yields null. I need to look through the route-building code in the vale-pedágio service and through what it sends to the provider. Those places must check HasValue and decide whether to skip the waypoint, fall back to the other identifier, or report an error. They should not cast blindly. Setters that compare old and new values before raising a change notification should still work with nullable types, but I will check them. The surrounding work touches cadastro_cartao usage, the new enums and the GetIdRotaAdministradora call. It is separate and needs no change here beyond compiling together.

A test should load a trajectory whose waypoint has null codigoibge, latitude and longitude, and assert the properties come back null rather than 0. It should also load a populated waypoint and assert the values come back intact, with the decimal scale unchanged.